Filling accounts for a given account group returns every account in the store, including those owned by other groups. Asking for one group's accounts should return only the accounts whose owner matches that group, so callers do not see or act on other groups' accounts.

The fill path builds its list through xLoadAccountList and passes null as the first argument. Judging by the other parameters, that first slot is probably the owner/group filter. The method receives aACCOUNTGROUPGUID, but the value never reaches the load call, so the query is unfiltered. Each returned account then has its password deciphered with the "account" key before the list is handed out. The least invasive fix is to pass aACCOUNTGROUPGUID through in that first slot rather than filter the list afterwards in the foreach. Filtering afterwards would still load, and decipher passwords for, accounts that belong to other groups.

I still need to check how xLoadAccountList handles a null or empty group GUID. Some callers may rely on the unfiltered result. A test should save two accounts with the same name under different owner GUIDs, fill for one group, and assert that exactly one account comes back with that OwnerGUID.